Clicking Start for the ACU when the unit is absent or refuses the connection throws an unhandled exception out of the button handler. Starting again also leaves the earlier connection open. The failure should be reported in the console, and the program should keep running.

Today btnStartACU_Click builds a new TcpClient to txtACUIP.Text on port 4001, which connects in the constructor. It then takes the stream, sets the receive timeout and enables tmrRequest. If the connect fails, the SocketException escapes the click handler. A second Start overwrites _tcpClient and _stream without closing the old ones. I'll wrap the whole sequence in a try/catch and send ex.ToString() to WriteMessage. Because the timer is only enabled after the connect succeeds, a failed first Start leaves tmrRequest disabled and never ticks against a missing stream. Before connecting, I'll close any existing _tcpClient and _stream with null-conditional calls.

A test should click Start with nothing listening. It should check that the console text contains "SocketException" and that tmrRequest stays disabled. A second case: the ACU accepts but never answers. There, Request should return within a few seconds with its error reply rather than hang. That relies on the existing ReceiveTimeout and on Request's own handling, which I still need to confirm.